The generated binding for Util.ByteArrayToHexString exposes its byte array parameter as "a". That name shows up in IntelliSense, in named-argument calls and in the generated docs, and it says nothing about what the argument is. Please give the parameter a descriptive name, such as "bytes", in the public signature so the API reads clearly. The method's behaviour, including the copy-back of the array after the Java call, must not change.

Right now ByteArrayToHexString takes byte[] a. It builds a Java copy named native_a with JNIEnv.NewArray and passes it as the single JniArgumentValue to the static byteArrayToHexString method. It then turns the returned handle into a string. In the finally block it copies the Java array back into a and deletes the local ref, but only when a is not null. It ends with GC.KeepAlive(a). The poor name probably comes from the binding having no parameter-name information for this method. A Metadata.xml rule or a parameter-names source could fix that at the generator level. What I am asked for here, though, is the rename in this file. So I rename a to bytes and native_a to native_bytes everywhere in the method, and update the comments that mention a so they still make sense.

This is a rename and nothing else. The Register attribute, the JNI signature "([B)Ljava/lang/String;", the method-ID string and the null check before CopyArray and DeleteLocalRef all stay exactly as they are. Positional callers are not affected. Any caller that passes the argument by name as a: would break, so I should search the project for that. A test should call ByteArrayToHexString(bytes: ...) with a non-null array and check the hex string that comes back, to show the new name compiles and the behaviour is unchanged.